The DravoTor export code does not build. It imports namespaces that are not part of this project's references, and it reads auxiliary channel values through Common.Nda.Curve as though that name were a class. The export must compile again, and aux values must still be read and exported with the same unit filtering as today. Otherwise nothing in the export can be built or shipped.

Today this file opens with usings for CommonCtrlEx, NetworkBase.Locop.Process, DravoTor.MysqlExport and a static import of NetworkBase.Locop.ExportCHLUnitMgr. As far as I can tell, none of them resolve against the assemblies this project references. It also uses `using static Common.Nda.Curve`, but Common.Nda.Curve is a namespace, so it cannot be imported as static. Both aux branches then call Common.Nda.Curve.GetAuxValue(ndc, auxType, NDC_AS_DOUBLE), which only compiles if Curve is a type. The per-record unit checks come before those calls and compare AuxDataType.UnitType against ut, skipping or returning false. That logic is correct and stays exactly as it is.

The fix is a small static class, CurveData, placed in the Common.Nda.Curve namespace and holding GetAuxValue. Both call sites become Common.Nda.Curve.CurveData.GetAuxValue, and the static using turns into a plain `using Common.Nda.Curve`. I drop the dead usings rather than add project references. Nothing in this file seems to need those namespaces, though a build will confirm that.

Sibling export files have the same kind of breakage. They have stale usings, TableType comparisons that should use ExportEnum.TableType.Undefine, GetUnitType results that should be typed as Common.Unit.type, and a resource path that needs qualifying. Those get fixed alongside this file.

A test should pin down two things. First, a single-aux export returns false when the unit type differs from ut. Second, when the unit matches, the value GetAuxValue returns is added to ListValue.